The error message for a condition that exceeds SAP's maximum length is built through an awkward array-of-objects concatenation, and the condition text is pulled out with repeated casts. This is hard to read and maintain. The message text and behaviour should stay exactly the same.

When a column named "text" is hit, the code sets CodedError, builds ErrorMessage with string.Concat over a new object array, sets ErrorCode to 500, and writes the condition into the cell with (string)conditionsList.GetItem(conditionsIndex). I want the message built as one plain chain of + operators. In C# that compiles to the same concatenation, and null or non-string items become text the same way, so the output should not change. For the two places that need a string, the length check and SetCellValue, I want conditionsList.GetString(conditionsIndex) in place of the cast. I still need to check that GetString returns the item as a string with the same null handling as the cast. Otherwise an item that is not a string could behave differently. The quoted part of the message still uses GetItem, as it does today.

The same block appears in a sibling collection class, and another class has the same string.Concat-with-"" pattern for int-to-string conversion. Those should get the same treatment so the style stays consistent. A test should pin down the exact ErrorMessage text, including the allowed and entered lengths. It should also pin down that the cell value is the same condition string, including when the condition is null.